Some names in the Android notification and file-viewing code mislead. The MIME type map is held in a variable called `webkit`. The notification channel id is held in one called `HighPriority`, even though it holds "LowPriority" when there is no alert. Readers may misjudge what these values are. The names should say what the values mean, and behaviour should stay exactly the same.

In the code that builds the view intent for a downloaded file, `Android.Webkit.MimeTypeMap.Singleton` goes into a local named `webkit`. That names the namespace, not the object. Later, `webkit.GetMimeTypeFromExtension(Extention)` reads as if it calls into WebKit rather than a MIME lookup. In the notification builder, `HasAlert == true` picks "HighPriority" or "LowPriority" into a variable also named `HighPriority`. That variable is then passed as the channel id to `NotificationCompat.Builder`. The name matches only one of the two values and hides its role. The nearby comment warns that this id must match a channel made in `CreateNotificationChannel`, so its role should be obvious from the name. I'm renaming these locals to `mimeTypeMap` and `ChannelID`.

This is purely a rename. The string literals, the ternary, the null-MIME behaviour for unknown extensions and the SDK 24 branch all stay exactly as they are. I'm leaving other odd spellings such as `Extention` alone to keep the change narrow. In the same pass I'm doing similar tidying elsewhere: renaming the poll counter `I` to `PollsLeft`, and folding separate declare-then-assign lines for `AndroidNotificationManager` into single statements. There is no logic to test. A build and a quick check that alert and non-alert notifications still reach their channels will do.